In the FentaRix namespace, the date-format conversion applied to SelectSqlStr when IsDiff is true calls Difference.Transformation by its short name. That name is ambiguous or no longer resolves, which breaks the build. The call needs to reach the intended Difference.Transformation so SQL date handling keeps working.

Three query-building paths in this file do the same thing. When IsDiff is true, they pass SelectSqlStr through Difference.Transformation before running it. The unqualified name Difference depends on the using directives and the surrounding namespace. Since other files are changing too, Difference probably now resolves to a different type, or more than one type goes by that name. The one intended here is in AndroidSystem.SoftCode.

I'm fully qualifying each call as AndroidSystem.SoftCode.Difference.Transformation instead of adding a using alias or changing the imports. That makes each call site state exactly which class it means, and it leaves untouched anything else in the file that might rely on the other Difference. All three occurrences have to change, or the file still won't compile. I still need to check that AndroidSystem.SoftCode.Difference exposes a static Transformation(string) that returns a string.

A test should confirm two things. With IsDiff true, the SQL string comes out transformed exactly as it did before. With IsDiff false, SelectSqlStr passes through unchanged.